The test suite only checks that the story leads into the game with the HUD showing. It never exercises the HUD bar and number formatting, the Earth sprite, shooting, enemies, losing or the shop. Those jobs and rules need tests, and writing them needs shared ways to get into the game, reach scene objects, spawn prefabs and keep the spawner out of the way.

Right now the abstract Played base seeds Random with 1 and starts Program. It also offers Play and the SaveFile path into Application.persistentDataPath. Every test that needs to be in the game has to repeat the menu-to-story-to-game sequence, "button Play", "keys Escape", "keys". Tests also have no neat way to reach a scene object's component, make their own enemies or bullets, or know which scene is active. The new Jobs and Rules tests need all of these, so I'll put them on Played. InGame wraps that sequence. Find<T> looks up a GameObject by name in Engine.objects and returns its component. Scene reads SceneManager.GetActiveScene().name.

Spawn<T> instantiates the scene's own prefab object by name and places it at x, y. That way a test gets the same scripts the game attaches, instead of building objects by hand. Quiet deactivates the "Spawner" object and destroys every active object tagged "Enemies". This stops random arrivals from muddling a collision test. I copy the list with ToList before destroying so the enumeration over Engine.objects is stable. Find and Spawn use First, so a missing name throws, which is a clear enough test failure. Tests should pin the HUD formatting, the sprite quarters, damage trading and save-file keeping.